The hero inventory's hero info panel and its soldier preferment screen show at once, before any hero is tapped. The preferment screen also has no way back to the hero info. Its soldier rows (defence types, stats) are not filled either, unlike the standalone preferment window.

In the hero pictorial book, the soldier button opens nothing usable. The soldier panel is never put together, and it shows no defence types or stats.

Both screens should behave as in the game:
- The hero info and the preferment stay hidden until a hero is tapped.
- The preferment goes back to the info.
- The info's back button hides it.
- The book's soldier panel appears only when its button is pressed, filled in.

Today the hero wiring takes the inventory's inner SquadInfoWindow from `_objectHeroInfo` and wires its sub windows whole. It leaves `_objectHeroInfoPanel` and `_objectSoldierPrefermentWindow` in their prefab state, so both are active from the start. The inner squad info probably isn't parented under the info panel either, so hiding that panel would not hide it.

My plan for the inventory has three parts. First, reparent the inner squad info under the panel and set the panel inactive. Second, deactivate the preferment. Third, if the preferment has no "BackBtn" child yet, add one through `TutorialWiring.Button`, aimed at the inventory's `ClickSoldierPrefermentBackButton`. The Find guard keeps repeated wiring from stacking buttons. This goes through the existing button helper rather than a new hook, because the inventory already has the handler and only lacks the widget.

The preferment inside the inventory also needs its current and next soldier infos' rows wired with Elements and Stats. That belongs in ItemWiring, where the standalone SoldierPrefermentWindow's rows are already done. I'll loop over both windows there, and reuse the inventory asset for the squad-info loop that follows.

For the pictorial book, the left panel is reached through `_heroInfoPanel`. I'll keep that object and also take its `_basicInfoControl`. From it I'll wire `_soldierInfoSubWindow` whole as a HeroPictorialBookSoldierInfoPanel, since the placeholders don't reach that deep. Its two defence label rows get Elements, `_statusLabelList` gets Stats, and the panel then starts inactive so the soldier button is what opens it. The Row calls use the panel's own gameObject as holder, matching how the preferment rows use the window's.

Tests should pin all of this down.

In the inventory:
- A hero is given a soldier, and its class research is added so the preferment button leads somewhere.
- Neither the squad info nor the preferment is found before the card's info button is tapped.
- Once the info is open, the preferment opens.
- Its button returns to the squad info, and the preferment is gone.
- `ClickHeroInfoBackBtn` leaves no squad info.

In the book:
- No soldier panel exists at first.
- After tapping an active grid item and then `ClickSoldierBtn`, the panel is there.

A replay test touches the health-bar asset, which now gets its UnitHealthBar from BattleUIPrefab, shared by battles and replays. That ordering still needs a look separately.